On the time-off request detail page, the overlap section offers a tap target that shows nothing, so users can't see or use the link to the overlapping requests. The list of requested days also doesn't show properly formatted rows. Users need a visible, localized "view breakdown" link and a readable list of days.

The details section is built in code by CreateRequestDetailsSection. There, overlapLinkLayout gets a TapGestureRecognizer bound to NavigateToOverlapCommand and is added to overlapLayout, but it has no children. That leaves nothing to see or tap. The days CollectionView binds its ItemsSource to Details.Days but has no ItemTemplate, so it probably shows each item's default string. The CreateDayItem template does exist, but the page constructor applies it through BindableLayout.SetItemTemplate to slDays, a XAML layout, not to the CollectionView that actually holds the data.

I'll add a Label to the link layout, taking its text from TextHelper.GetText("lblViewBreakdown") so it stays localized. That means importing the Helpers namespace and checking that the key exists in the resources. I'll set the CollectionView's ItemTemplate to a DataTemplate of CreateDayItem, and I'll drop the slDays template setup from the constructor rather than keep two day lists. Whether slDays itself should also leave the XAML still needs a look. CreateDayItem was written for a bindable layout, so I need to confirm it returns a plain View that works inside a CollectionView. A test should check that the link label is present with the localized text, that tapping it still runs the command, and that daysView has a non-null ItemTemplate.